When a rod is taken apart, its parts go back to several inventories: fishing lines, and then hooks or lures. If one inventory is full, later parts that would fit in their own inventories are also lost. Each part should be dropped only if its own inventory is full.

Returning the rod's parts runs several stages in turn: first one inventory array, then fl.FishingLine, then hook.Hook or the lure array depending on rod.Hook. Each stage loops over its array and increments count2 for every occupied slot, breaking out when count2 == count. count2 is reset only after a successful insert. So if an earlier stage finds its array full, count2 is still equal to that array's length when the next stage begins. The later loop then stops early, or miscounts if the lengths differ, and a part that had room is lost.

The fix is to reset count2 to zero at the start of each later stage: before the fishing-line loop, and before the hook/lure branch. I'm keeping the existing loop structure and not adding a separate counter per stage, and I'm updating the comment to match. A test should fill one inventory completely, disassemble a rod, and check that the lure or hook still comes back while only the part for the full inventory is dropped.